In the scripted chance scene, a shot just inside the post at +z should see the keeper dive to his right, toward the ball, and push it out past that post. Today the side chosen at dive time can differ from the side he planned, and the scene's parry targets are set up for the mirrored layout. The scene should look and play consistently.

The goalie in this scene faces -x, so +z is on his right. In Goalie, the dive side is worked out again at dive time with DivingRight set when the shot target's z is less than his own z. That looks like the reverse of how GoalieAnimInRangeTime plans the save; I should re-read that method to confirm the exact condition. When the two disagree, the animation chosen at dive time does not match the planned save. I am changing the dive-time test to the goalie's z being less than the shot target's z, so that it matches the plan and a +z shot gives a right dive. The scene's deflection targets were written for the old mapping: left at +z, right at -z, with a comment saying he dives right for -z. Once the dive side is fixed, those would send a parry across the goal. So I am swapping the z signs on the basic and post deflection targets for both sides and rewriting the comment. The over-bar target and the throw force stay as they are.

The test should check right after the flick, with no wait, that the goalie is in SAVE_ACTION and that gk_dive_high_right is playing. After three more seconds it should check that he is in POST_SAVE_REACTION and that no goal was scored. To do this, FlickAt needs its trailing wait to be optional.